Splitting a kit item into its components in the Subiekt nexo warehouse code still expects unit converters typed as component-specific converters. The rest of the nexo module probably now works with a general unit-of-measure converter. Where the two types differ, callers cannot pass the converters they already have to the splitting routine, or they have to keep a second, parallel type alive just for this step. The splitting step should accept the same unit-converter type as the rest of the module. Its behaviour should not change: how components are created, how their units are resolved, and how conversions are chosen.

The decompletion code has three methods that take the converter list. RozbijNaSkladniki walks the component definitions of one kit row. DodajPojedynczySkladnik fills a new row for one component. The private helper WyszukajPrzelicznik finds a conversion between two unit names. All three take the converter list as List<PrzelicznikSkladnikaSubiektNexo>, and the helper returns that type. Nothing in their bodies depends on the converter being tied to a component. The list is only handed down and searched by unit names, and measures are narrowed to the current component separately, by comparing ID_TOWARU as text.

The need comes from the surrounding nexo module, which probably settles on one converter type for units of measure. I plan to retype the parameter and the return type to PrzelicznikMiarySubiektNexo everywhere in these signatures. I don't want to add an adapter or a conversion from one list type to the other at the call site. That would keep two nearly identical types in play and copy data for no gain. The type names a measure conversion anyway, and that is all the helper uses it for. I still need to check that the new type exposes the same members the helper reads. If a member name differs, the lookup body has to change too, not just the signature.

Callers must follow. Whatever builds the converter list and calls RozbijNaSkladniki has to supply the new type, and any code that consumes the value from WyszukajPrzelicznik needs a look. The old type may still be referenced elsewhere. I should search for it before deciding whether it can go. The guard in WyszukajPrzelicznik stays as it is: equal unit names throw InvalidOperationException, so callers only ask when the names differ. The rule of picking the component's warehouse unit by CZY_JM_MAG equal to "T" is untouched.

A test should split a kit with a component whose unit differs from the kit line's unit, passing converters of the new type. It should check that the component row gets the converted quantity. A second case should confirm that asking WyszukajPrzelicznik for identical units still throws. A kit with no components should still add nothing to the decompleted table.